The test harness cannot build button layouts whose command prefix or suffix holds characters like `<` or `>`. Those characters are needed for `<var>`, `<login:...>` and shell redirection. Without them there is no way to test that clicking a button really runs its command, substitutes the variable, prompts for credentials and keeps history. Leftover output files from such tests must not leak into later runs.

Right now `Button` puts `prefix` and `suffix` straight into an XML attribute string. A command like `echo <var> ` produces malformed layout XML, because `<` is not allowed raw inside an attribute value. The launch tests I want depend on exactly these placeholders and redirections. I will escape both values with `System.Security.SecurityElement.Escape`. That turns them into entities, and the loader probably reads them back as the original text.

I am not escaping `caption`, and I am leaving `extra` alone. `extra` is deliberately raw attribute markup, and captions in these tests are plain words. `Clean` also has to delete the files the commands write, `launched.txt` and `creds.txt`, alongside the existing settings and history files. Otherwise a stale file from one test could satisfy the file-exists-and-non-empty check in `Output` for the next test. The tests then check the exact substituted output: trimmed variable plus `HOME`, and `bob:secret`.